The "show" command lists a GUITexture only by its texture name and says nothing about rotation. That hides progress bars like the level bar, whose state lives in their pixel width, and dial needles like the oil pointer, whose state is their angle. The listing should report both so tests and users can check them from the text.

Right now Show builds a line per object from the enabled guiText's text, the enabled guiTexture's texture name in brackets, and, with an enabled renderer, the transform's position. A filled bar and an empty one read the same, and so does a needle at any reading. I'll append the texture's pixelInset.width after the bracketed name. I'll also append the z Euler angle, but only when the object already shows something, so pure containers stay listed by name alone. Unrotated objects should stay quiet, so I use Mathf.DeltaAngle from 0 and skip anything under 0.05 degrees. That treats 360 and tiny float noise as zero.

Numbers go out through a small helper that formats with one decimal and InvariantCulture, so the output doesn't change with locale. Tests should pin "levelProcess [] width 20.0" in the menu. In the mission they should pin "oilPointer [] width 8.0 angle …", matching the needle's localEulerAngles.z. That probably equals the world angle only while the needle's parent is unrotated, which still needs a look.